The Google Authenticator setup step where the user enters the verification code still takes its label and instruction text from the old localization lookup. Other screens are moving to the newer translation service. This step should follow them so all UI strings come from one source and translations stay consistent.

In this step's localization method, the password box label and the step instruction label get their text from Localizer.GetString, using the keys "GoogleAuth.ConfigureVerificationScreen.Step.Enter.PB.Label" and "GoogleAuth.ConfigureVerificationScreen.Step.Enter.Text". The sibling setup steps (the download step and the copy-key step), the recovery wizard screens and the color gradient selector are being switched to Charting.Localization2.Translate. If this step kept the old lookup it would be the odd one out, and it could show stale or mismatched wording next to its neighbours.

I'm keeping the same keys and only swapping the lookup call. The font assignments above those two lines stay as they are. Before relying on the new service, I still need to confirm it has entries for both keys, because a missing key would probably show up as raw key text. A test should render this step and assert that both labels show the expected translated strings and not the key names.